The social contribution tax base reported "without the minimum-wage floor" equals the floored base. It should not. For an employee whose minimum base setting raises the tax base, that figure should be the base before the raise, here the plain wage. Reports that show the two bases separately are wrong today.

In the social contribution tax calculation, SzocHoAdoAlapMinJarNelkul is assigned from SzocHoAdoAlap only after the Alkalmazott2 block has applied the minimum-wage floor for the GarantaltMinimalberG and MinimalberM settings. Its own comment says the copy is taken after the floor, so the "without floor" value always matches the floored base. The fix is to capture it just before that employee-type block. The earlier adjustments to the base stay in, and only the floor is left out. I'd rather not recompute an unfloored base separately, because the snapshot reuses exactly what the method has built up to that point. The comment needs rewriting so it says the copy is taken before the floor. When no floor applies, both values stay equal, as they are now.

The test should set up an Alkalmazott2, main-employment relationship at 200000 a month with MinimalberM and run a payroll calculation. It should then assert that SzocHoAdoAlap equals Allando.MinimalBer(Ho) times 1.125 and that SzocHoAdoAlapMinJarNelkul is 200000.